The data table manager loads only the older tables: game config, cash, user experience, use items, ball master, shop items, gacha, equipment and achievements. The stage, zone, synthesis, material upgrade and skill tables are never read, so nothing else can look them up. The zone and stage unlock checks, the event quest list and the features built on synthesis, material upgrades and skills all need this data. The manager should load these five tables along with the existing ones, hold each where other code can reach it, and replace them on a reload just as it does for the others.

Right now `DataTableManager` names its tables in `DATA_TABLES` and keeps one public field per table. At the start of a load it resets each field to a fresh, empty instance. It reads the "DataTable" rows for those names and the locale rows, and passes both to the callback. Later each row is sent to its table by a switch on the table name. An unknown name falls to the default branch, which only logs "Unknown data table". So a table only takes part if it appears in all four places.

Other code now depends on five more tables. `UserDataManager` uses `stage_master_DataTable` in `Check_Last_Zone_Clear`, `IsZoneCleared` and `Check_Last_Stage_Clear`. The event quest panel goes through `stage_master_DataTable.List` and `GetData`. There are also zone, synthesis, material-up and skill-element table classes with `Add(JSONNode)` methods. Each new table therefore needs its own entry in all four places. I keep the names exactly as they are: "stage_master", "zone_table", "synthesis_table", "Material_Up" and "skill_element". Those strings have to match the data file names and the switch cases. The mixed-case "Material_Up" should stay as it is rather than be made lowercase. I could build a registry that maps names to tables, but the file already uses one explicit field per table. Keeping that pattern lets callers use typed fields and keeps this change small.

Resetting on load matters most for `stage_master`. It appends rows to a `List` and does not key them, so a second load without a reset would double every stage. That would break `GetNextStageData` and the by-zone grouping. The other new tables key rows by id, so duplicates would only overwrite, but I reset all five anyway to match the existing ones. A table with no rows still leaves an empty instance behind.

A test should load twice and check that the stage count does not grow. It should also check that rows for each new name reach their table and not the "Unknown data table" warning, and that a zone, synthesis ball, material-up id and skill id can each be looked up by key after the load.